The test that starts a job with an "upper" and a "lower" item builds two almost identical request objects by hand. That makes it hard to see what actually differs between them: the key, the mesh vertex and the mount direction. I want the setup shortened so those differences stand out, while the test sends exactly the same data and checks the same results as today.

Today StartJob_SavesTheJsonAndOneRotatedStlPerKey writes two full StartJobRequest literals. Both repeat the same JobDescription (Crown) and Material ("Resin A"). "upper" has mount direction Z = 1 and a triangle at (0, 0, 1). "lower" has mount direction X = 2 and a triangle at (1, 0, 0). In both, the one vertex lies along the mount direction. The "lower" direction is not unit length, which probably checks that the rotation does not depend on the vector's magnitude. I want to keep that property rather than tidy it away.

I'll put a small static local function inside the test that takes a key plus x and z. It sets the mount direction to (2x, z) and the triangle vertex to (x, 0, z). Item("upper", 0, 1) and Item("lower", 1, 0) then give the same values as before, including the doubled X on "lower". I'll also add a one-line comment stating the invariant. The helper explicitly sets zero components the old literals left unset; in proto3 that is probably the same as leaving them at the default. I'll keep the helper local instead of moving it into ServerFixture, because only this test uses it. The stream writes, CompleteAsync, ReadAll and the assertions that follow stay the same, so the test's expectations do not move.